In camScript, the two places that give a spawned cube its random x rotation each put the value in a throwaway local first. One also ends in a stray double semicolon. Please tidy both so they read cleanly and match each other, with no change to how cubes spin.

In both launch branches, camScript works out a random spin, stores it in a local float xRot, and then assigns it to cubeScript.xrot on the cube. The local is used nowhere else. In the second branch the assignment ends with ";;", which compiles but looks like a slip. The comment in the first branch explains that the integer Random.Range(-100, 100) excludes its maximum, so dividing by 20f gives −5 to 4.95. That range has to stay exactly as it is.

I'll assign the expression straight to xrot in both places and drop the locals and the extra semicolon. The other option is a shared helper for the spin. For a single expression that seems heavier than it's worth, and the existing comment already documents the range where the value is used. The two xRot locals sit in separate branches, so removing them cannot clash with other names. No other code refers to them. Behaviour stays identical, so at most a test would check that xrot still falls within −5 to 4.95.